The form needs a usable editor for the car's automaton: a list of states, a list of transitions, and a property grid for the selected transition. Today transitions show in the list only as a bare type name. The "Действие" property also never appears in the PropertyGrid under Mono. A transition should read as readable text, and every property should be editable.

The Connection class has no ToString override, so a ListBox bound to Framework.connections shows the default type name for every item. A user can't tell one transition from another that way. I'll override ToString to show the source and target state ids, the action, and the two input conditions, leftcloser and frontclose. Framework.Step matches transitions on the source state and those two conditions, then fires the action and moves to the target, so that's what the user needs to see. A DisplayMember wouldn't work here, because it picks one property and a transition only makes sense as a combination of fields.

The action property sits under the category "Действие", which is also its display name. When a category has the same name as the property, Mono's PropertyGrid doesn't show it. Renaming the category to "Выходное воздействие" is simpler than renaming the property, and I'll leave a comment explaining why. A test should check that the ToString text changes when fields are edited. Whether the list refreshes after an edit in the grid depends on the form code, so that needs a separate look.